The Add Slides form doesn't import anything yet. Pressing OK should bring the open PowerPoint deck into the guide at the insertion point as one slide block per slide. Each slide's picture goes in the chosen column. Its notes go in the chosen column or in a new row beneath. The chosen bundle follows each block. Pictures must be identifiable by slide number so Replace Slides can find them later, and the chosen locations should be remembered in the document. The form also reads the document's layout from the wrong stored setting, so layout-dependent behaviour is wrong.

Right now the form loads its state from document variables through getDocVar. The layout is fetched under the name "docLocation", not "docLayout", so docLayout ends up holding the wrong value or nothing. The comment beside it warns that these are compared as string literals such as "3" and "3H", so a wrong key quietly breaks every layout check. That one is a one-word fix. The bigger gap is that the form has help and the FormateNoteContent formatter but no import behind OK.

For the import, I can't simply reuse the pictures that frmPPTOpen already exported. This form and its Options set the PowerPoint export resolution after that export happened. So I clear the files of ImportSlides.strFormat from wrkDir and call ppt.Export again. When only notes are wanted I skip the export entirely. I take the slide count from ppt.Slides.Count and show progress in MsgText using the existing frmSlides resources.

Each slide comes from Blocks.InsertBlock("zLGPIconLCD", 1), which leaves the insertion point in the block's second cell, so Selection.Tables(1) is the new block. In column one the picture takes the place of the icon, so I delete the icon's inline shape and add the picture in its range. In other columns I need an insertion point at the end of the cell's content, on its own paragraph if the cell isn't empty. A small helper that trims the end-of-cell mark, adds a paragraph when needed and collapses will serve both the picture and the notes. The picture gets the zLGPIconLCD style, which is how Resize recognises slide pictures. It keeps its aspect ratio, is capped to the cell width minus 0.2 inch, and gets a frame according to uPrefSlideFrame. Its Title and AlternativeText are set to "Slide" plus the number, which is what Replace Slides searches for.

Notes are encoded as 0 for none, 1 for a new row beneath and 2 or 3 for a column, and slide-only extraction forces 0. I save both choices to slideLocation and noteLocation on Common and in the document. The notes text comes from the notes page's second placeholder, with vertical tabs turned into paragraph marks. With a Presenter, Participant or Producer Only choice, I keep only the lines from an opening tag through its closing "</end … only>" tag, tags included. I match the opening tag without its closing bracket so variants still count. With Slide Text chosen, the slide's own text frames go before the notes. FormateNoteContent formats only the first paragraph of its range, so I call it per paragraph.

Edge cases I need to handle:
- A slide with empty notes must not get an empty extra row.
- An opening tag that is never closed keeps everything after it.
- After each block I collapse to the end of the table and select there, so the bundle from InsertCBlkBundle (when AddBundle > 0) and the next slide land below.
- The picture file name assumes PowerPoint's export produces "Slide" plus the number in wrkDir. That is probably right but worth confirming, along with wrkDir ending in a separator.
- Any failure resets the cursor and reports through mod_ImportSlides_Error1.
- I also need to make sure the new handler is actually connected to the OK button's Click.

A test should check several things:
- docLayout now reflects the stored layout.
- A picture lands in the right column and, in column one, replaces the icon.
- Notes below add a row only when there are notes.
- Role filtering keeps exactly the tagged sections.
- Each picture carries the "Slide" title with its number, and bundles follow each block.
- slideLocation and noteLocation persist in the document.